When a sink fails and the message carries no device, the error handler itself throws a NullReferenceException while building its log text. The real database or sink error gets lost. Failures should be logged properly even when the device is absent.

Both catch blocks in this sink read messageParameters.Device.DisplayName and messageParameters.Device.DeviceId to build the log message. One catches OdbcException and the other catches Exception. If Device is null, building that string throws inside the catch. The new exception escapes the handler, the original ex is never logged, and the data dump that follows never runs. Another sink already uses parameters.Device?.DeviceId and Device?.DisplayName when filling its placeholders. That suggests null devices are a case the code is meant to handle. I'll use the null-conditional operator in both log messages. String concatenation turns null into an empty string, so the text reads "device '' (Device ID: )" and does not throw.

I could add a guard or a fallback label such as "unknown". The smaller fix keeps the wording the same and stays consistent with the other sink. The rest of each catch block stays as it is, including JSON-serializing messageParameters.Data and the cap at 5000 characters. Other sinks may have the same pattern and still need checking. A test should run the sink with Device set to null and a failing command, then check that the original exception is logged and that the handler does not throw.